The SQLite storage readers for warranty letters are cluttered with casts that do nothing. Every column read through `reader.TryGetString(...)` is wrapped in `(string)`: the partial documents, the dependency documents, the `Outside` rows, and the `State` and `Type` lookups. This makes the mapping code hard to scan and hides the few places where a cast really matters. I want these readers to read plainly, with no change to what they return. The same kind of cleanup is under way in the neighbouring storage classes, and this file should match them.

Right now each mapping loop builds an item field by field. For `WarrantyLettersWagonUZPartialDocument`, `WarrantyLettersMelnetorPartialDocument`, the two deps-document types and `Outside`, every string property is set with `(string)reader.TryGetString("Column")`. The same cast appears inside the `First(...)` lambdas that resolve `State` and `Type`. It also appears in the argument to `GetAllOutside`, whose result is turned into a list right away so the nested command finishes before the outer reader moves on. `IsReaded` goes through `TryGetInt32` and has no cast, so it needs nothing.

The cast is noise only if `TryGetString` already returns `string`. Before removing anything I need to confirm that signature in the reader extensions. The property assignments would simply fail to compile if it returned `object`, so those are not the risk. The real risk is the comparisons `x.StateExtCode == (string)reader.TryGetString("State")`. If the helper returned `object`, dropping the cast would still compile, with at most a warning. It would quietly turn a string-value comparison into a reference comparison, every lookup would miss, and each item would fall through to the fallback branch. So the return type has to be `string` before those lambdas are touched. If it is not, the casts in the lambdas have to stay. The same check covers the `GetAllOutside` argument, so the right overload is still chosen.

I could also restructure the code. One option is to read `State` and `Type` once into locals instead of calling the reader inside the predicate for every candidate. Another is to replace the try/catch around `First` with `FirstOrDefault`. I am leaving both alone on purpose. The comment in this file says that the `InvalidOperationException` from `First` is what selects the fallback. Changing that control flow is a behaviour change, and it does not belong in a cast cleanup. The `ToList()` on the `Outsides` also stays exactly as it is.

As for edge cases: a NULL or missing column gives whatever `TryGetString` returns, probably null. The cast never changed that value, so nullable properties are assigned the same thing as before. The comparison inside the lambdas still sees the same string, or null, for each candidate. The `SQLiteException` catch around the `Outside` construction keeps working the same way.

Nothing else has to change for this file to build, as long as the helper's return type is what I expect. The sibling storage classes get the same treatment in the same spirit: an `ExecuteScalar()` result is no longer boxed and cast back, `ToString()` results are no longer cast to `string`, and `reader as SQLiteDataReader` and `(SQLiteCommand)GetCommand()` are dropped where the callee already accepts the returned type. Those also need a quick check that the readers still resolve the intended overloads.

A test should pin down that the mapping gives identical results. Read a WagonUZ and a Melnetor partial document whose `State` and `Type` columns hold known external codes, and assert the resolved `WarrantyLetterState` and `WarrantyLetterType`. That proves string equality still holds. Read one with an unknown code and confirm the fallback still applies. Read a row with NULL text columns and check those properties come back as before. And for a WagonUZ document with `Outside` rows, assert that every `Outside` field is populated.